The two enum-mapping helpers in StatsManager, TempToRealStatsNames and StatsNamesToSessions, are harder to read than they should be. They spell out System.Enum in full and parse enum values with a needless detour through int. I want them tidied to match the rest of the code, with every stat mapping behaving exactly as it does today.

Both helpers walk the names from Enum.GetNames and, on a string match, call Enum.Parse. TempToRealStatsNames matches against the prefix plus the SessionStats name. StatsNamesToSessions matches after stripping "TOTAL_" and "MAX_". The parsed result is then cast to int and then to the enum. Enum.Parse returns a boxed enum value, so casting it straight to StatsNames or SessionStats unboxes it directly. The int step adds nothing and also quietly assumes the underlying type is int. I'm keeping the loops and only cleaning the expressions. Rewriting them around Enum.TryParse or a dictionary is tempting, but that changes more than this cleanup needs. It could also change which value wins if several names match, since the loop keeps the last match.

Dropping the System qualifier only compiles if the file already has using System. I still need to check that, and also that nothing else in scope defines an Enum that would make the name ambiguous. A test should pin the mappings as they are now. It should cover TOTAL_ and MAX_ names mapping back to their SessionStats value, a prefix plus session stat resolving to the right StatsNames, and an unmatched input falling back to NONE.